The scene-field table that seeds component fields cannot yet describe several boss-battle UI pieces. These are the favorite balloon, the alert start panel, the yes/no dialog faces, the boss attack-hit UI, the alert area lines and the live tutorial resources. The tutorial needs arrays of numbers and arrays of texts, such as its whisper lines and descriptions. Today only lists of numbers can be given as plain values. Those fields come out empty, so the boss tutorial and its alerts have nothing to show. The table should cover these components, and its plain values should fill int arrays and string arrays.

The plain-value parser in this file already turns a given string into a field value. When the field's type is exactly List<int>, it splits the text on spaces and parses each piece as an int. Otherwise it falls through to the "=Class.field" reference, ranges, "in Name", class names and ordinary scalars. Nothing handles int[] or string[]. A field such as LiveTutorialResources.WhisperFaceType, probably typed as an int array, would fall into the word-splitting path and be read as something it is not. A string array of tutorial text has no form at all.

The smallest fix is to widen the existing number branch to accept int[] as well as List<int>. I parse once into an int array and return it directly when the field type is an array, or wrap it in a new List<int> otherwise. This keeps the List<int> result unchanged and avoids a second, near-identical branch. For text arrays I add a separate check on string[] that splits on "|". Spaces can't be the separator because the sentences themselves may contain spaces. Japanese text rarely uses "|", so it is a workable delimiter. I keep both checks ahead of the words split and the "=" check, matching where the List<int> branch already sits, so array fields never reach the other interpretations.

Empty texts need care. WhisperSerifVoice is "|||||" and DescriptionVoice is "||". Split('|') gives six and three empty strings, respectively. That matches the counts of the companion arrays only if the voice arrays are meant to be two longer or equal. WhisperSerif has four entries, but WhisperSerifVoice gives six. I should check what length the component code actually indexes before trusting these, but the parser itself just reflects what the table says. The number branch has no such concern with empties, since every entry must parse. A stray double space would throw, as it already does for lists.

The rest is table entries. Several array-of-object fields get counts: YoukaiIcons and YoukaiIconImages at 5, AttributeBgs/Frames/Icons at 3, AlertImages at 7, CharaFaces at 9, the attack-hit transforms and animators at 5, AlertAreaLines at 5 and AlertAreas at 3. They also include DescriptionSprites at 3, and DescriptionWhisperFace, which is given as "3". If DescriptionWhisperFace is an int array, "3" becomes a one-element array rather than a count, and that needs confirming against its declared type. The name AttackHitUIAnimtors looks misspelled, but it must match the field name as declared, so I keep it as the component spells it. The doc comment on SceneFields also needs to mention arrays of numbers and "|"-separated texts.

A test should pin down several things. A List<int> field still comes back as a List<int> with the same values. An int[] field comes back as an int[] rather than a list, in order. A string[] field given "a|b|c" yields three entries. "||" yields three empty strings rather than none. A text containing spaces stays whole inside one entry. A few of the new table keys should also resolve through the lookup for their components.